The static field in the connector's models that holds the root page children loaded by LoadItems is called `item`. The name is misleading. It holds a collection of the pages directly under the root page, not a single item, so readers of the loading code have to trace it back to see what it contains. The field should have a name that says what it holds, with no change in behaviour.

The static `item` field is an IEnumerable<ContentData>. LoadItems fills it from `_contentLoader.GetChildren<PageData>(ContentReference.RootPage)`, with or without language options. The method then passes it to BindPages with the parent id "0" when it is not null. A singular, generic name next to its sibling `globalBlocksFolder` hides the fact that it is the set of root-level pages. Renaming it to `rootPages` matches the summary comment about root children. I am not renaming `globalBlocksFolder` too, because it at least says where its contents come from.

This is a pure rename. I keep the field static and keep its type. Every read and write moves to the new name: both assignments in the language and no-language paths, the null check, and the BindPages call. Before finishing I still need to search the rest of the class and project for any other use of `item` as this field. A local variable or parameter with the same name could hide it, or be confused with it. A reflection-based or string reference would not fail at compile time. No new test is needed beyond checking that the code compiles and that root pages still bind under "0" as before.